When the web service call fails or returns a reply with no rows, this screen's background thread throws and the app crashes. A failed call should instead be logged and show the existing error message to the user, the same way other replies that are not understood are handled.

Right now the worker thread creates a WebService and calls CallService with GetDTO(cellNumber). It then takes the first cell of the first row with dt.getRowValue(0, 0).ToString() and stores it in strCreateResult. Nothing catches an exception here. A network failure, or a reply that has no rows, throws on this thread and ends the app. The code that follows already checks the result in order: an exact "Success", then text containing "App user", then text containing "Login". An empty result matches none of these, so it should fall through to the error message.

So I set strCreateResult to "" first and wrap the call and the read in a try. In the catch I pass ex.Message to SendErrorLog and go on. Catching around this whole screen would be blunter. Catching right at the call keeps the existing checks as the single path to the user message. Other screens are getting the same try-and-SendErrorLog treatment, so this fits them. A test should make the service throw, and separately return an empty table, and check that no crash happens, that the error message shows and that the log is sent.